In bonus fifteen levels, extra moves bought during a game stay on the stored level. A retry after running out on a bought move, or any later play of that level, starts with the raised move limit instead of the level's own limit. Every game should start from the level's own limit.

Right now addMove in move mode raises moveLimit on the level object itself. InitGame works on currentLevel, and that is the same object kept in BonusFifteenLevelsManager and set as activeLevel. So each purchase changes the stored level, and the bought moves carry into a retry, a next play, and everything else that reads activeLevel.moveLimit, such as the fail report sent to Api with the moves left.

I could undo the bought moves when the game ends, but a game can end by retry, by quitting, or by moving to the next level, and I would likely miss one of those exits. Giving each game its own copy avoids that. In InitGame I fetch the stored level with getLevel(currentLevel.level), copy it with MemberwiseClone, and assign the copy to both currentLevel and activeLevel. Since InitGame runs on every start, including retry, each game begins clean.

MemberwiseClone is shallow, so the iced dictionary is shared with the stored level. That is fine as long as only moveLimit is changed.

The test should buy moves, fail on the last bought one, retry, and check that the level bar shows the level's own move count again.